The media player tests assume the add button's file dialog returns every requested file in a single pick, and one probing test also checks what a cancelled dialog does. The tests should add files the way a user does, one pick per click, so they keep passing however many files a single dialog returns. The probing test should cover only probing, rows, totals and the missing-file marker, and its name should say so.

Today the AddPlayer helper adds the module of the requested type. If any files are passed, it queues the whole array as one entry in Engine.DialogAnswers and clicks the strip's _buttonAdd once. So every test that sets up a playlist through this helper depends on the add dialog handing back several paths at once. I want the tests to rely only on the plain case, where each click adds one chosen file. Whether the dialog still returns several paths at once is something I still need to check, but one answer per click is probably the shape the player handles for sure.

So I loop over the files. For each one I queue a one-element array and click _buttonAdd. When no files are passed, the loop does nothing, which matches the old `files.Length > 0` guard, so that check can go. The helper still returns the first module's MediaPlayer data. The order of the rows should still follow the argument order, because each click appends one file. The probing test relies on that when it reads rows and the 00:00:03:00 total.

The probing test also queued a null answer and asserted that the playlist stayed at 3 entries with no "Exception" in the log. That is a separate behaviour from probing, so I take it out of this test and drop "AndCancelAddsNothing" from its name. Whether cancel is pinned somewhere else still needs a look. What this test should pin is the probed rows, the error colour on the missing item, and the total duration.